In the shop, the item-stacks lock can currently be paid off with points, even though stacks only make sense once an item slot exists. Stacks should unlock only by buying an item slot first, with the lock staying up until then. While a lock is showing, the tab buttons must still respond to taps. The separate "Upgrade" and "Drop chance" track buttons should leave the shop.

Right now the scene builder puts DescriptionArea at the shop's origin. Inside it sit the description label, the buy button, the level icons, the two track buttons ButtonUpgrade1 and ButtonUpgrade2, and ButtonLock3 at z -1, in front of the buy button so it takes taps while a level is gated. Once a lock must stay up until a slot is bought, the player has to leave it through the tabs to buy that slot. At the origin the lock probably overlaps the tab buttons and takes their taps. I could move only the lock, but that would break its place in front of the buy button. Moving the whole area to y -3 keeps every offset inside it and keeps it below the tabs. The track buttons go away, and so does the test that bought a drop chance through ButtonUpgrade2.

Elsewhere, the itemslots gate rows need neededUpgradePoints of 0, and the data test should check for that. The shop controller's unlock text and confirm handling also still need a look. The menu test should confirm the stacks lock and see that coins stay at 5 and ButtonLock3 remains. It should then tap ButtonUpgrades, buy an item slot, and come back. After that the lock should be gone, the stack bought, and UpgradePoints at 0.